The nation war test today covers only the rank window. It checks that the window asks for the score rank and shows the player's own entry. Nothing pins down the other half of the job, the cross-server nation war page and its map. A player reaches that page from the UI. Its map should ask for the war's cities and show each city's owning server by name. Clicking a city should open its details, and the enter button there should ask the server to enter that city. This flow should be covered so that breakage in it is caught.

The existing test opens WndNationWarRank and reads MsgRequestNationWarScoreRank. It waits until NationWarModel's RankHelper holds one entry and checks that selfInfo/point reads "40". Then it stops, and the window is left visible. I want to extend the same test rather than add a new one. The fixture's world has already entered the game, and the same `war` model gets reused, so the city list arrives in the model the rank part already touched. Before moving on I hide WndNationWarRank, because it should not stay on top of or interfere with the next window.

For the map, I open WndNationWar through the UI with WindowRecipes.ShowThroughUi, not a direct Open, since getting there from the UI is part of what should hold. The window should send MsgRequestNationWarShow. I answer with one NationWarCityState whose city_id, org_fore_id and own_fore_id are all 1, so the city belongs to the player's own server. I don't hard-code the server name. Instead I wait for CityHelper.CityList[0].OwnServiceId to become 1, read OwnServiceName from the model, and require it to be non-empty and to match cityPanel/city1/serverName. That way the test checks that the model and the view agree without guessing the display text.

Next I click cityPanel/city1/icon and wait until detailsPanel is active. Then I click detailsPanel/btnEnter and assert that MsgRequestEnterNationWarCity carries city_id 1. Last, I hide WndNationWar so later tests sharing the fixture start clean. The method name should now describe both the own entry and the city's enter request.